On the Push screen, the network tab should list the network image paths already configured on the selected USB drive, one row per configured path, each with a delete control. Today that list is never populated. Pushing to a drive also needs a format step that reformats only when the drive's size, type, file system and the chosen 32/64-bit architecture call for it. Progress messages shown during a push should be written to the log too. Without these, users cannot see or remove existing network entries, and drives may be wiped needlessly.

The push form already calls ShowNetworkImagesPush after its network work, but nothing fills NetworkImagesDataGrid. The login handler adds new network images, and the grid's cell-click handler treats column 2 as the delete control and column 1 as the path, queuing "SERVER=" plus the path for removal. So I need a method that clears the grid and adds one row per line of networkconfigfiles\networkpath.txt on ImgDataDrvDest.ImagePartitionDrive. Each row holds the network icon, the path and the delete image, in that order, to fit those column indexes.

For the listing, I return early when no destination drive is chosen or the networkconfigfiles folder is missing, and leave the grid cleared. I guard on the folder rather than the file. If the folder exists but networkpath.txt does not, File.ReadAllLines will throw, so I still need to check how callers handle that. Every line becomes a row, blank ones included. Once rows are added, I make the grid visible.

For formatting, I add a push-side worker, bgWorkerFormatDrive_DoWorkNEW. It logs, reads the architecture, decides whether a format is needed, and only then calls Utility.FormatUSBKey and checks the result with UtilityDisk.IsProperlyFormatted. If no format is needed, bPartitionSuccess stays true and the drive counts as successfully prepared. It sets backupAndFormatRes and returns an ExeResult. Exceptions are logged, recorded as FormatFailed, and turned into a failure result, like the existing restore path in this form. I chose a separate decision function over always formatting because a drive already in a usable layout should keep its contents.

The decision function, bCheckFormatRequired, first validates the drive with Utility.IsSelectedDriveValid and returns false if it is invalid. It then relabels the volume to DELLWYSEIMG before deciding anything, and reads the size from Utility.diskSize. The branches compare dsize with 32 using strict less-than and greater-than. Under 32, removable FAT32 keeps its format and removable NTFS is formatted. Over 32, removable FAT32 keeps its format for ARM or X64 and is formatted for X86. Removable NTFS with ARM or X64 is formatted, and fixed drives in the listed combinations are formatted. Everything else, including a size of exactly 32, ends in the final else and formats. Callers need to know that the label changes even when no format follows.

arch_Selected reads the rdbtnx64 and rdbtnX86 radio buttons and defaults to X86. It never returns ARM, so the ARM branches cannot be reached from this path, although the function still expresses them. UpdateProgressText writes the message to the log, sets lblPrgsBarDisplayText and forces a repaint, so the label shows the text during long synchronous work. The login handler and the designer additions in the sibling files already depend on these controls, and I should confirm that whatever starts the push calls the new worker.

Tests should pin the decision table. Cover removable NTFS and FAT32 below 32, FAT32 above 32 with X64 versus X86, removable NTFS above 32, fixed FAT32 and NTFS above 32, and a size of exactly 32. Also test that an invalid drive returns false. For the grid, check that a file with several lines gives the same number of rows, with the path in column 1, and that a drive without the folder leaves the grid empty. Finally, when no format is required, the worker should report FormatSuccessful and never call FormatUSBKey.